Several things go wrong in the match flow. When the computer wins a challenge on the deciding point, the match ends anyway instead of waiting for the replay to reopen it. A reception error moves play on without the normal state change. Toggling shot control in Settings mid-match changes how serve and attack input behave, and can leave a drag half-handled. In multiplayer, the value used to break ties is read after it has been cleared at the serve. Play also needs the time since the user's last shot and the previous point winner to be recorded.

The end-of-match check is the most visible problem. When the result is end of match, it only holds back if challenges are on, there is a challenge opportunity, the challenge was good, and the loser is the user team. A good challenge by the computer fails that condition, so it probably drops through to the ordinary end-of-match path and the match closes before the computer's replay can reopen it. I will widen the outer condition so that any good challenge holds the match. The loser check moves inside, next to the existing wait of more than 0.2 s and the requirement that the challenge buttons are gone. That way only a user challenge ends the match from here, and the computer's case simply waits.

In the reception-error branch the code assigns state directly to COMPUTER_TEAM_HIT_THIRD_BALL. The branches around it go through newState. The direct write probably skips whatever the common transition does, such as resetting stateDuration or posting the change. The fix is to write newState, as the other branches do, rather than add special handling for this one case.

The input code reads Settings.shotControlUse() each time it handles a press or a release. If the user changes that setting during a match, a drag can start with shot control on and then have its release ignored, or the reverse. The match info already carries a per-match useShotControl value, so the serve path, the attack path and the release guard will all read that instead. The hint manager still reads Settings for its transparency. That only affects appearance, so I will leave it alone for now.

The seed property returns messagesHandler.pointSeed. MessagesHandler sets pointSeed to long.MaxValue once the serve is processed, because MaxValue is how it marks "no serve pending". For the whole rally, then, this property returns the cleared value, and both devices get the same useless tie-break. I could stop clearing pointSeed, but other code depends on the MaxValue marker. The safer route is the new rallySeed, which holds a copy taken just before the clear, and to return that here.

Two more pieces of state are needed. The first is a timer that runs alongside stateDuration and pointDuration but also restarts when the user attacks, in the branch that records ATTACK_ATTEMPT. pointDuration only resets at the serve, so it cannot answer "how long since the user last shot". I will reset the new timer at USER_TEAM_SERVED and in that attack branch. The second is the previous point winner. In both rotation branches I will copy matchInfo.pointWinner into previousPointWinner just before matchInfo.Save(), so it is saved with the rotation. Those branches only run when a rotation happens. Whether points that keep the serve also need this value still needs a look.

Tests should cover the following:
- On a deciding point, a good computer challenge never posts END_OF_MATCH from this check.
- A good user challenge still ends the match only after 0.2 s and once the buttons are gone.
- A reception error reaches COMPUTER_TEAM_HIT_THIRD_BALL through newState, with stateDuration reset.
- Flipping Settings mid-match leaves serve and attack input unchanged.
- After the serve, the seed property returns the rally's seed and not long.MaxValue.
- The new timer goes back to zero at the user's serve and at each user attack.